The base64 encode and decode helpers for CCDA documents live in a utilities namespace inside the data access layer. Code in the framework business-object layer, such as the document import and linking code now moving there, cannot use them without reaching back into the data access layer. We want one shared base64 helper that sits at the framework utility level and that every caller uses. CCDA documents must keep encoding and decoding exactly as they do today, so stored visit CCDAs and documents returned to partners stay byte-for-byte compatible.

In the SureScripts document code, the CCDA paths call Base64Util from AppService.DataAccessLayer.Utilities in several places. One path encodes a freshly built patient CCDA when the caller asks for base64. The visit path reuses a stored attachment, which is already base64, or encodes a new one. It decodes the stored copy when raw text is wanted. Before SaveVisitCCDA it encodes the raw document and afterwards decodes it again, so the caller still gets raw text. The CommonWell partner code and CcdaRepository make the same kind of Base64Util calls.

The problem is layering. The framework business-object code, meaning InterfaceImport, the document linking helper and the e-mail utility, lives below the data access layer. A base64 helper owned by the data access layer cannot be shared with it without a reverse dependency. The helper belongs in FrameworkBO.Util, which the data access layer can already reference, because this file imports FrameworkBO.Util.Cat1Config and FrameworkBO.Util.ChartDocParsing.

I am introducing Base64Tools in FrameworkBO.Util and pointing every caller at it. I am not keeping Base64Util and forwarding calls through it. Two helpers with the same job would drift apart, and the forwarding route would still leave the data access layer owning something the framework layer needs. In each file I replace the AppService.DataAccessLayer.Utilities import with FrameworkBO.Util. I only swap the calls themselves. The surrounding logic stays as it is, including the branch that builds the CCDA in either arm of the conditional and the reuse of the out flag. Whether the old class and its namespace can be deleted still needs a look for other callers.

Importing FrameworkBO.Util into this file probably makes the simple name Person ambiguous, since that namespace may expose a type of the same name. The file already aliases Patient to cyviRix.Prm.BusinessObject.Patient, so I add a matching alias that pins Person to cyviRix.Prm.BusinessObject.Person. That keeps existing references binding to the same type. The other files I touch need checking for the same ambiguity.

The main risk is a subtle change in encoding. Base64Tools must use the same text encoding for the string-to-bytes step as Base64Util did. If it does not, stored visit CCDAs written by the old code will decode differently, and the encode, save, decode round trip in the non-base64 branch will not return the original text. CcdaRepository's note that the stored bytes are the ASCII of the Base64 text also depends on the output being plain Base64 characters. Null and empty input should behave as they did before, because CreateCCDA can return error text, and whatever it returns is encoded as-is.

Tests should cover three things:
- An encode-then-decode round trip returns the input for ASCII text and for text containing non-ASCII characters, such as accented patient names in a CCDA.
- Base64Tools produces the same output as the old helper for the same input, so previously stored attachments decode unchanged.
- Empty and null inputs match the previous behavior.

A compile across the touched projects will also confirm that Person still resolves to the business-object type.